On the second start, once the day's login bonus has been accepted, the title flow should go on to show the seed's login campaign present. That present has to go to the present box, and the flow then has to reach Home. Today the title scene has no placeholder for the login campaign view, so the boot cannot get past it into Home. That breaks the returning-player test path.

At present the title scene's placeholders cover the boot progress screen, the info bar, the start-mode selection and the login bonus view. The login bonus is built as a TUILoginBonus with its card and day labels, plus OK and Present buttons that send Btn_OK and Btn_Present. Nothing is registered for "Title/TUI_LoginCampaign". When the campaign view is requested after the bonus, it probably has no prefab to load, and the player gets stuck before Home.

I want to register "Title/TUI_LoginCampaign" next to the login bonus one, using the same pattern. It builds a TUILoginCampaign with only what its script probably looks up: Label_Title, Label_Message and Label_Item as UILabels. It also needs a Button_OK at the root that sends Btn_OK, mirroring the bonus view, though without the "Bonus/" nesting. The summary comment should name the login campaign view along with the login bonus. The test support helper should gain constants for the bonus and campaign OK buttons. Restart should press through both when they are offered, and it should still work when the campaign is absent. The boot test should wait for the campaign's OK and check that Label_Item reads "Medicine x2". After pressing OK, it should reach Home and confirm the present box holds two items, the seed's one plus the campaign's.